The save code for students, theory sessions, time sheets and educators casts several values to int by hand before passing them to the field-adding helper. These are military status, retry counts, session status, time sheet times and educator percentages. The casts are scattered and inconsistent, since neighbouring numeric fields such as Fee or Class_ID are passed as they are, and every new field risks a missed or wrong cast. These values should be passed as they are, with each column storing exactly the same number it does today.

In the student insert and update paths, MilitaryStatus, ExcRetry and TheoRetry each go through an explicit (int) cast before db.AddField. The other fields in the same blocks, like TheoryFee, ClassID, AcptTheory and MainEduID, go in directly. The same pattern shows up for StudentTheoSession.Status, the TimeSheet TransactID/StartTime/EndTime, and the educator percentages, which a comment calls bytes widened to match the integer overload. The casts exist only to steer overload selection. That makes the call sites noisy and easy to get wrong. I want the database helper (DataBaseEx or whatever db is here) to accept these types itself, so callers just pass the property.

I'm dropping the casts at every call site rather than keeping them or adding conversion helpers in each entity class. That keeps the insert and update blocks identical in shape and puts the conversion decision in one place. The catch is overload resolution. A byte converts implicitly to int, so it probably lands on the int overload either way. An enum does not convert implicitly. If MilitaryStatus or Status are enums and AddField has no overload for them, the call could fall to an object or string path and write the enum name instead of its number. I also need to check the real types of TransactID, StartTime and EndTime. If any is wider than int, removing the cast changes what gets stored instead of just tidying the call.

Both the insert and the update method in this file need the same edit, and so do the matching methods in the theory session, time sheet and educator code. A test should insert and then update a student with non-default MilitaryStatus, ExcRetry and TheoRetry, read the row back, and confirm the stored values are the same integers the cast version wrote. The same round trip should cover a theory session's Status and an educator's four percentages.